The AdmobInterstitial script's calls into the Android ad plugin are cluttered with explicit empty and wrapped object arrays, which makes the Awake and Update logic hard to read. Clean these calls up so they read naturally, without changing how ads are loaded or shown.

Right now Awake constructs the plugin object for "com.example.googleplayplugin.playads" with an explicit new object[0], and calls "playintads" by hand-wrapping InterUnit_Id in an object array. Update does the same with empty arrays for "isInterstitialLoaded" and "displayInterstitial". AndroidJavaObject's constructor and its Call and Call<bool> methods take their arguments as params object[], so I can pass nothing, or pass InterUnit_Id directly, and the compiler builds the same arrays. The JNI calls stay identical. Only the noise goes.

I keep the structure as it is: the static jo field, the bol_ gate that shows the ad once, and the condition order in Update. One edge case needs care. If InterUnit_Id were itself an object array, passing it bare would expand it as params, but it is presumably a string, so a single-element array results, as before. A check should confirm that the interstitial still loads and displays exactly once.